The star-up check on the hero screen gives the wrong answer. It reads requirements from the row for the next star, not the current one. It also looks only at the coin cost and ignores the hero fragments. As a result, the star button can allow or block a star-up that does not match what the confirmation window asks for. The check should agree with that window: it needs enough coins and enough fragments, taken from the current star's row.

Today StarUpgradeBl loads the HeroStar row for curStar + 1. It then walks only that row's Cost list. For each entry it uses GetItemCountByID if the id resolves through getItem, and otherwise reads the player's coin count. The star-up confirmation lists the current star's row instead: Cost in coins and GiftItemClient in fragments. Because of this, the button's gate and the dialog disagree about the amounts. Fragments are not checked at all, so a hero lacking fragments can pass the gate. The tests pin this down. A hero at 10/30 fragments must not send ReqHeroStarUp and should open ItemCoinGetWnd for 刘备碎片. A hero at 25/20 should star up, end at 5/30, and show 49000 silver.

I'll look up the current star's row and return false if it is missing or the hero is at MaxStar. Then I'll concatenate Cost and GiftItemClient into one list. For each id, ItemDic().ContainsKey decides whether it is a bag item or a currency. Bag items go through ErrorCodeWnd.playerBagCheckJudge, so the gate uses the same bag-count rule as the error path. Currencies compare PlayerInfoCoinCount against the needed count.

I'm treating a null bag proxy, or null packItems or heroFragmentItems, as "cannot upgrade" up front, rather than defaulting the count to zero per entry. playerBagCheckJudge probably reads those collections, so the guard avoids an exception. The tests assert no "[Exception]" in the log. Separately, the tab buttons' UI_TypeBtn types get set in code so the equip tab opens correctly during the breakthrough test.